The audit columns that the data cache provider generates for each table do not follow the same naming as the rest of the data cache. The creation and update timestamps, the creating and updating function, and the last-update user, session and transaction get names from an older "created-at / created-in / updated-*" scheme. Other parts of the provider now expect "date created", "date modified", "created at" (the function) and "modified *". These readers and the reserved-field checks must find the columns the table definition produces. Types, lengths, descriptions and column order should stay as they are.

Today the column builder in this partial of DataCacheProvider appends a suffix to tableName for each audit column. The suffixes come from helpers that belong to the old vocabulary. The creation timestamp, a datetime, uses GetCreatedAtColumnName. The function code the record was created from uses GetCreatedInColumnName. The update side uses GetUpdatedAtColumnName, GetUpdatedByColumnName, GetUpdatedInColumnName, GetSessionUpdatedColumnName and GetTransactionUpdatedColumnName. Meanwhile the reserved field set elsewhere in the provider lists GetDateCreatedColumnName, GetCreatedByColumnName, GetCreatedAtColumnName, GetSessionCreatedColumnName, GetTransactionCreatedColumnName and the five Modified helpers. The metadata readers also resolve positions by those names. So the column names this file emits probably no longer line up with what everything else looks up, and a lookup by name can miss.

The cause is a vocabulary shift, not just a rename. In the new scheme "at" means where the change happened, which is the module function code. The timestamps become "date created" and "date modified", and "updated" becomes "modified". The subtle point is that GetCreatedAtColumnName keeps its name but moves from the datetime column to the varchar2(60) function-code column. The fix that matches the rest of the provider is to call the helpers the reserved set already uses. I could keep the old helpers and translate inside them. But that leaves two vocabularies, one of them with "created at" meaning a timestamp, and that is exactly the confusion to remove.

Everything except the name source must stay put. That covers columnId++ ordering, the "datetime" and "string"/"varchar2" types, the lengths of 60 and 240, the nullability flags and the descriptions. Positions matter to callers that assume the reserved audit fields come first. The columns I am not touching, such as created-by, session-created, transaction-created and the orig-system pair, already use helper names that appear in the reserved set. I should confirm that they produce the same suffixes.

Some comments still use the old words. For example, the updated-at block says it changes "unlike created-at", and the comments call columns "created-in" and "session-created". After this change those words are ambiguous, so they need a look. I also need to search the project for any remaining caller of GetCreatedAtColumnName that expects a timestamp, since its meaning flips. Any caller of the removed Updated/In helpers should move to the new names too. Tables already persisted with the old column names may need a migration or a compatibility path, which is worth checking.

A test should build the column list for a sample table and pin each audit column's full name to tableName plus the matching helper. The two datetime columns should pair with date-created and date-modified. The 60-length columns should pair with created-at, modified-by and modified-at, and the 240-length ones with session-modified and transaction-modified. It should also assert that every reserved audit field name, prefixed by the table name, resolves to a column in the generated definition, and that the column order is unchanged.